Several AI behaviour tree tasks pick the wrong targets. The nearby-attackable check accepts enemies beyond its detection range. The "am I being focused" condition never seems to recognise the most-hated character as itself. The lowest-health ally search can choose dead allies, and sometimes finds no target even when qualifying allies exist. All three should behave as their names say.

In 检测附近可攻击对象, TragetFinder.SeekTarget with FindMode.NearEnemy returns the nearest enemy, but nothing compares its distance against 检测距离, so a far-off enemy still becomes the target. I'll null it out when the distance exceeds 检测距离, so SetTarget clears the target and the task takes its no-enemy path. In 自身是不是正被集火, SimBattle.GetMaxHartedCharacter probably returns the character component rather than a GameObject. Comparing it against a GameObject still compiles through UnityEngine.Object equality but never matches. I'll take its gameObject, guarding against null.

In 附近生命值最低队友, cbcList is filtered only by the DeathRate comparison, so dead characters can qualify. I'll also require !cbc.isDead. The fallback that picks the lowest DeathRate is chained with else if, so when the earlier branch is entered but doesn't return Success, the list is never used. Making it a plain if lets it run in that case. Tests should cover an enemy just outside 检测距离, the max-hated character being self or null, and a dead ally with the lowest DeathRate.